The weather writer mixes naming styles. Its method parameters and the list of desert wind sounds use a leading underscore, which elsewhere in the code marks class fields. Anyone reading `writeWeather` may assume `_settings`, `_map` and `_wind` are shared state rather than inputs and locals. This is part of a wider naming tidy-up. The wanted outcome is plain parameter and local names that match the usual convention, with no change at all to how weather, night, precipitation or desert sound loops are chosen or written.

`writeWeather` takes `Settings _settings` and `Map _map`. It reads `_settings.GameFolder` to build the path to the environment set file and `_settings.Nonightbattles` to decide whether a draw of zero from `Campaign.random.Next(6)` makes the mission a night one. `_map.Season` and `_map.inRegion(3)` gate night ambience, rain or snow in season 1, and the region 3 branch. In that branch a local `List<string> _wind` holds nine desert sound names, and one is picked with `Next(9)` to form `"world/desert/" + _wind[s]`. None of these names is a field, so the underscore is only misleading. I'm renaming them to `settings`, `map` and `winds`.

I'm doing a pure rename and not restructuring anything nearby. For example, I'm not turning the wind list into a static array or tying the `Next(9)` bound to the list's `Count`. Either would be reasonable, but it would mix a behaviour-adjacent edit into a cosmetic one. The comment already warns that the list and the bound must change together, and that still holds. The order and number of `Campaign.random` calls must stay exactly as they are. The comment says the night draw happens whether or not night battles are off. Any reordering would shift every later random result and change the missions generated from a given random sequence. A rename touches none of that.

The parameter rename is invisible to positional callers. C# named arguments are bound to parameter names, though, so I still need to search for any call to `writeWeather` that passes `_settings:` or `_map:`. Those would stop compiling and must be updated. The local `map` name does not collide with anything inside the method that I can find, but I'll make sure the build is clean. The same kind of tidy-up is happening in other files, such as the misspelt `fileHander` and the `button1_Click` and `button2_Click` handlers. Renamed event handlers need their designer wiring updated too, but that belongs to those files.

A test should pin down that behaviour is unchanged. With `Campaign.random` in the same state, the returned set name and the written environment file should come out identical before and after the rename. That should hold across a night and a day draw, with night battles on and off, in season 1 outside region 3, and inside region 3, where a desert sound loop is chosen.